The comments in the indexing wrapper and some nearby business classes are written as XML summary blocks, which is heavier than the plain line-comment style wanted here. The CreateCollection comment also promises more than the method can be trusted to deliver: it says an already existing collection is reported as such. The comments should be short, plain, and say only what the code plainly does.

Today IndexingWrapper carries XML summary blocks on the class, on CreateCollection, on CreateIdxCollection and on DeleteIdxCollection. Most of that text is fine as it stands. I will turn each block into a single line comment with the same wording. The exception is CreateCollection. Its second sentence says a collection the cloud already has is reported as such, so callers that may reuse it can. The method body I am editing returns null on success and otherwise builds an error from the response's exception message or response string. I would rather not have the comment vouch for how an existing collection surfaces. If that distinction matters, it belongs in the error handling, where it can be checked, not in prose. So that comment keeps only "Creates the collection on the cloud; null on success."

The same treatment goes to EDiscoveryUser. Its class comment loses the sentence about who handles SubmitCreateUser and answers the create-user request XML, because that describes other code rather than this class. Its method comment is folded onto one line with the wording unchanged. Other files get the same conversion.

I considered keeping the XML form and only trimming the wording. That would keep the two comment styles mixed for no gain. Nothing in the logic, signatures or return values changes, so there is no behaviour for a test to pin down. What still needs a look is whether any project in the build produces XML documentation output. If one does, removing the summary tags could bring missing-comment warnings on these public members. A clean build is the check.